Inserting into the binary tree only sends a value right when the existing node's CompareTo returns exactly 1. Types whose CompareTo returns other positive numbers are placed on the wrong side and break the documented ordering. Any positive result should count as "greater".

The insert walks from glava, remembering prethodni, and goes to tekuci.Desni only when tekuci.Vrednost.CompareTo(item) equals 1. Otherwise it goes to the left. After the loop it repeats that same test against prethodni to decide which child gets the new Cvor<T>. The IComparable contract only promises a positive, zero or negative result, not ±1. Many comparers return differences like 30 or 2. For such a T, a greater node falls into the left branch, which mixes it with equal and greater values. I change both tests to "> 0". They have to stay identical, or the attach side won't match the path that was walked.

Equal values (0) still go left, and the summary comment changes to say "> 0" instead of "== 1". A test should insert values whose CompareTo returns positive numbers other than 1. It should then check the side each one lands on, with root 80: 50 goes right, 90 goes left, and an equal value goes left.